In the diff/merge tree view, checking a node to select data for merging sometimes picks up the wrong index/hash entries, or none at all. The merge data has to be looked up by the node's root, not by the clicked item.

When a node is checked, the handler resets IsParsed on curTreeViewModel and runs CheckNodes. It then builds indexVsMergingData through GetIndexHashToMergeBasedOnName, passing curItem.Name. The result goes to TreeView_AfterCheck. The lookup is probably keyed by the name of a top-level parameter table. If the user checks a nested child, curItem.Name is the child's label, so the lookup misses or matches the wrong entry. The merge selection then ends up empty or wrong.

The handler already has curRootTreeViewModel in scope, so I'll pass its Name instead. When the clicked item is itself the root, the two names are probably the same, so that case should not change. Re-deriving the root inside GetIndexHashToMergeBasedOnName would be a larger change for no gain. A test should check a deep child node and confirm the merging data matches that of its root table.